The head-icon picker compares reply and request codes against a bare 0 to decide whether to close the view or show the waiting overlay. Several other views do the same. Readers have to know that 0 means success, and a change to the success code would mean hunting down every literal. I want success checks written against the project's named success code, so intent is obvious at the call site. While in the picker, I also want its throwaway single-use locals folded away. Behaviour must not change.

Right now UISetHeadIconView checks `code == 0` in OnModifyHeadIcon before calling Close(). In the click path it checks `ret == 0` on the value returned by PlayerController.ModifyHeadIcon before Waiting.Show(). The comments already spell out the meaning: a nonzero return is a local refusal with no reply coming, so the overlay only shows for success. The literal hides that meaning. I'll compare against EC.Success instead, the same constant HintUtility and the complain, advice, bug-report and registration views are switching to. Some other views use ErrorCodes.OK. I'll keep to EC here because that is what this file's neighbours use. Whether the two constants should be unified still needs a look.

This only works if EC.Success equals 0. Otherwise both branches change meaning: the view would close on errors, or the spinner would appear when no reply is coming. I need to confirm the value in the models before relying on it. Waiting.Hide() stays unconditional in the reply handler, so the Show/Hide pairing is unaffected.

The rest is cosmetic. The pooled GameObject local becomes a chained GetComponent call. The cached playerController in DoOpenStart and DoCloseStart is inlined. The subscription is still added on open and removed on close, so a late reply after close still does nothing. A test should check two things. A zero reply closes the view and a nonzero one keeps it open. The overlay appears only when ModifyHeadIcon returns success.